When a statistics search fails, for example on a DUT_INFO document with no result field, the statistics screen swallows the exception without a trace. The failure should be logged so that it can be diagnosed, and a test should prove that it is.

The statistics screen model's search wraps its Mongo work in a bare catch (Exception) that discards the exception. A document missing a field the search expects makes the search fail. The screen then shows a total of 0 and nothing records why. I want the catch to take the exception and pass it to Logger.Error with a "[Mongo] Exception when search statistics" message. That matches the logging I'm adding to the DUT detail screen's count and page catches. I'm leaving the rest of the flow as it is, including resetting _InProcess after the catch.

The test extends the existing statistics test. It inserts a DUT_INFO document with ProcessStartTime and PolishCount but no Result. It asserts that Search(false) reports a total of 0 and that the message appears in the log. I'm assuming the logger writes to Console.Error, which still needs a check. The test swaps Console.Error for a StringWriter and restores it in a finally block, so a failing assert can't leave stderr redirected.